After the donation transfer and the carry-forward are applied, the comparison against the opening total sometimes uses stale tax figures. Good transfers then get reset, or bad ones get kept. Both spouses' federal tax results should be current before each comparison.

The code tries the best donation transfer between the two returns, then compares _oldDonTotal against Total and calls DonReset() if the combined result got worse. It does this again as a final check after the carry-forward to next year. Total probably depends on each return's "UserFederalTax" table, which engMgr1 and engMgr2 compute. Nothing recalculates those tables between changing the donation rows and reading Total, so the check may be reading figures from before the transfer. That makes the reset decision unreliable.

I'll refresh "UserFederalTax" on both engines, engMgr2 and then engMgr1, right before each of the two checks. Refreshing once at the end wouldn't help the first check, and the carry-forward step reads donrow1.Claim after it. I still need to check whether DonReset itself leaves the tables current for that later read. A test should set up a transfer that lowers the combined tax and one that raises it, and confirm only the harmful one is undone at each check.